The trend control misbehaves in three ways. When it is registered from a background thread, it reports itself as registered and no longer initializing before the trend setup has actually run. Hiding curve 1 in analysis mode throws away its samples and its Y axis, although analysis mode should leave existing data alone. And after a curve is hidden and then shown again, its series can stay invisible. Registration state should reflect finished setup, analysis data should survive hiding, and shown curves should appear.

In the registration routine, after Register() returns, the code calls InitiliseTrend directly on the UI thread. Off the UI thread it only queues it with BeginInvoke. Either way, it then sets blnRegistered to true and blnInitializationInProcess to false straight away. In the queued case the flags change before the trend exists, and the existing comment says so. Anything that checks those flags can therefore touch an uninitialised chart. I will move both assignments next to the InitiliseTrend call: inside an anonymous delegate passed to BeginInvoke, and right after the direct call in the else branch. I prefer this to switching to Invoke, which would block the calling thread and could deadlock if the UI thread is waiting on it. The return value still comes from Register() immediately, so callers get intResult as before.

In the hide branch for curve 1, the code clears Series[intCurveNumber].Points and removes its ActualYAxis in every mode. That contradicts the earlier analysis-mode handling. The show path builds no axis in analysis mode, so removing the axis there would leave the curve with nothing to recreate. I will guard the clear-and-remove with the same false == blnAnalysisMode check the show path uses, and update the comment to match. Outside analysis mode nothing changes, so there is still one Y axis per visible curve.

The show path re-enables the inputs and pictureBox1 but never makes the series visible again. Probably the hide path sets Visible to false somewhere, which I still need to confirm. I will set Series[intCurveNumber].Visible to true unconditionally, because it is needed in both modes. Tests should check that the flags stay unset until the queued initialisation runs, that hiding and reshowing curve 1 in analysis mode keeps its points and axis, and that a reshown curve is visible.